The realtime log channel still uses the old delegate type name, LogMessageEventHandler, for its message-received handlers. The rest of the project is moving to the new name, LogMessageHandler. The channel's public AddMessageReceived and RemoveMessageReceived methods, and the private synchronized variants, should take and store the new delegate type. Callers that subscribe to log messages need to use one consistent type name. Nothing about when the channel starts or stops, or how messages are delivered, should change.

RealtimeLogChannel keeps a multicast delegate field, messageReceived, typed as LogMessageEventHandler. AddMessageReceived increments receiverCount, combines the handler into the field and activates the channel. RemoveMessageReceived decrements the count, calls SetActive(receiverCount > 0) first, and only then removes the handler, so a closing message can still reach it. The two private synchronized variants do the same combine and remove under lock(this). Every one of these signatures, and each cast of the Delegate.Combine or Delegate.Remove result, names the old type. The rename of the delegate elsewhere means this file no longer lines up with it.

I keep this a straight type substitution: the field, the four method parameters, and the casts all become LogMessageHandler. It is tempting to tidy up while here, for example by turning these methods into a C# event with add/remove accessors or by dropping the explicit casts. I leave that alone. The order in RemoveMessageReceived, which deactivates before removing the handler, is deliberate and documented. The unsynchronized public path versus the locked private path is also existing behaviour that a rename should not disturb. Invoking messageReceived and raising messages are probably untouched, since the delegate's shape is assumed to be the same.

Other places still need a look. I need to check where the delegate type itself is declared, and any subscribers that construct LogMessageEventHandler instances or declare matching methods, because they have to switch names too. A compile of the whole project is the main check. A small test should register a handler, confirm it receives a message, then unregister it and confirm the channel goes inactive once the count reaches zero.